The business components still import namespaces that are being retired or no longer used, such as the old constants, error-message and config ones. ConversionsBC should build cleanly without them, and its qualified `Util.` references should still reach the intended DalroRel.Util code.

ConversionsBC imports DalroRel.Model.Constants, DalroRel.Model.Errors.ErrorMessages and DalroRel.Util.Config. Across the components, the old constant and error-list references are moving to MsgConstants in DalroRel.Business.Constants or to Model.Constants, so these imports are probably dead here or about to stop resolving. I'm dropping them rather than keeping them for safety, because a stale using to a retiring namespace will break the build. I still need to confirm that nothing in the file's other parts depends on them.

The harder case is that the class sits in DalroRel.Business.Components, and a DalroRel.Business.Util namespace exists. A partially qualified `Util.Something` probably binds to Business.Util before DalroRel.Util. I could spell out every call in full. Instead I'm putting a `Util = DalroRel.Util` alias inside the namespace block, where it wins over the enclosing-namespace lookup and leaves the call sites untouched. The file-level `DalroRel.Util` usings are fully qualified and stay correct. There is no behaviour change, so the test is simply that the solution compiles and the existing conversion tests still pass.